After a player uses up their last copy of a card in a match, that card still appears in the card collection and in the pre-battle card list. The stale entry misleads players into thinking they still own the card. A card that has been spent should no longer be offered anywhere.

The inventory refresh handler clears rarityCounts before filling it, but it only overwrites inventory key by key from the server response. When the server drops a card the player has just spent, nothing touches that card's entry, so its old count survives. The collection screen and the battle setup then keep listing it. The comment above the clear even spells this out. I could have the server return zero counts for spent cards, or remove entries one by one on use. But clearing inventory alongside rarityCounts is simpler and makes the response the single source of truth, the same way rarityCounts already works. I'll update the comment to match. I still need to check whether anything holds a reference to inventory and expects entries to persist between refreshes.

The existing test already checks the count drops by one and the list item disappears right away. What it misses is the round trip through a server refresh. I'll add a test that plays the player's only poison card in a match, leaves, and opens the collection, asserting "card-poison" is absent. Then it closes the collection, starts a new battle, and asserts the card is absent there too.